Two things go wrong in the fish room. First, when a locked fish dies or its holder leaves the room, the game still treats that fish as locked. Second, killing a fish whose prefab has no drop item crashes while its item drop is shown. A lock should end as soon as it is removed. Fish without a drop item should still drop their items, launching them from the fish itself.

In FishManager, isFishLocked reads only the nowLockFishIdList snapshot, and lockFish is the only place that rebuilds it. Two code paths delete entries from LockFishList without touching the snapshot. One is the loop over removeLockKeys, which runs when locks are cleared. The other is OnUserLeft. After either one, the snapshot still holds the stale fish ID, so the fish keeps acting as locked. I could make isFishLocked read LockFishList directly. But the doc comment says the snapshot is deliberately the single source for that check. So I'll keep that design and rebuild the snapshot with getLockFishList() right after each removal. I'll also update the comment so it says the snapshot is rebuilt on every set or remove.

The crash happens in the item loop, which passes fish.dropItem.transform.position to ani.ShowItem. That throws when dropItem is null. I'll fall back to fish.transform.position in that case. The same null guard is probably needed in FishControl.hideSpecialSign, since it dereferences dropItem too. Tests should cover three things. A lock should end when its fish dies and also when its holder leaves. A kill of a fish whose prefab has dropItem set to null should still fly its coins and items to the seat without throwing.